Making a run of text into a clickable, coloured declaration reference goes by three names across the Prism views: `Anchor` in the query and table-relation headers, `renderDeclarationReferenceUI` in the generated property views, and `ApplyCodeAppearance` in the control and action views. All take the same arguments and do the same job. Readers cannot tell whether these differ in behaviour, and anyone adding a new header has to guess which one to use. Every caller should use one clearly named entry point. What users see on screen and how they navigate should not change.

In this file, four places turn an identifier into a navigable run: `QueryColumnHeader`, `QueryFilterHeader`, `TableRelationHeader` and `FieldListPropertyFieldRun`. Each one builds a `Run` for the field name and resolves a `DeclarationReference`. It works out a `Link` from either `Typex_DeclarationReference_Link.ToLink` or `ShowInBaseObject(Globalize(...))`. It then calls `DeclarationReferenceExtensions.Anchor`. The arguments are the reference, `workspace.Context`, the run, `Some(link)`, a `null`, and `Some(leftClickToNavigate)` from the context options. Other views make calls with exactly the same shape, under `renderDeclarationReferenceUI` and `ApplyCodeAppearance`.

The problem is naming, not behaviour. Three names for one operation suggest three behaviours, so a reader has to open each one to confirm they match. I am splitting `DeclarationReferenceExtensions` into partial pieces. One piece holds the colouring, through `CodeKindOf` and `Colorize`, and the navigation. That is the right time to settle on a single public entry point, `DecorateRun`. The name says what it does: it decorates an existing run in place, and it neither builds nor returns a new element.

I considered keeping `Anchor` and turning the other two into forwarding aliases. That would keep the confusion alive and leave three names to maintain. "Anchor" also clashes with the anchor-link views, where `anchorId` and `anchorLinkInline` already mean something else. So I am renaming every call site to `DecorateRun` and not adding wrappers. For this file that is a direct substitution at the four sites. The arguments keep their order and values: the `Some(link)`, the `null` fifth argument, and `Some(@this.context.options.leftClickToNavigate)` all stay as they are. The surrounding code, meaning the `ApplyStyle` with `HeaderElement.Identifier`, the centred `BaselineAlignment` and the add to `container.textBlock.Inlines`, stays untouched.

Every remaining caller of the old three names has to move as well. That includes the generated property views that read `context.config.leftClickToNavigate` and the control and action views that read `context.settings.leftClickToNavigate`. A build after the old methods go away should find any I miss, as long as none are reached by reflection or string name, which still needs a look. One edge case needs checking in the implementation. If the three old methods differed in small ways, such as the order of styling versus colouring or how an unresolvable reference is handled, the single method has to keep the behaviour each caller relied on. `CodeKindOf` maps `UnresolvableReference` to `CodeKind.Unresolved`, which probably covers the case where `Combine` cannot resolve an anchor or action.

A test should pin down what users see, not the name. Take a query column header, a filter header, a table-relation field and a field-list property. Each field run should get the colour for `CodeKind.Field`. It should carry the same link as before. Clicking it should navigate only when `leftClickToNavigate` is set. An unresolved field should still keep its text and take the unresolved look. Checking one of the other views, such as a control reference, against the same expectations would confirm the call sites share one behaviour.